The doc comments on the unlock state store still point readers to spec sections (§8.2, §11.4) and talk about a "Holder" that no longer fits how unlock keys are handled. Readers get stale cross-references. The comments should describe the behaviour in their own terms, without citing the spec or the Holder.

In this file, the summary on IUnlockStateStore cites "spec §8.2/§11.4" after its note about DPAPI protection. The Unavailable member of UnlockStatus says the Holder uses it to fail closed and cites "spec §11.4". The key sink interface elsewhere is being reworded at the same time: keys now go to FileUnlockKeyStore instead of a Holder plugin runtime, and its contract.md references are dropped. That leaves these comments pointing at a component and spec sections that no longer describe the design. I'm keeping the meaning intact. Protection is still the same as the device identity's, and Unavailable still means the lock stays closed and is never a non-blocking state. I'm only removing the section numbers and the Holder wording. This is a comment-only change, so no behaviour changes and no new test is needed. I should still search the rest of the project for leftover "Holder" or "§" references in comments.